The favorite-brand screen builds its board and refreshes quotes for the selected tab. Its main tab control and the model's board setup now work with a tab type other than a plain TabPage. The presenter must hand over the selected tab as it is, so the current page still gets its board and quotes.

In both places where the presenter reacts to the selected page, it passes `_view.MainTab.SelectedTab as TabPage` to `Model.SetBoardViewControl`. It then calls `Model.UpdateQuote` with the first control on that tab, cast to `BrandBoardListViewControl`. The tab control and the model method are being reworked in other files. `SelectedTab` there probably yields a more specific tab type, and `SetBoardViewControl` probably expects that type. If so, the `as TabPage` cast is in the way. It either stops the call from compiling, or it throws away the specific type and leaves the model with a bare TabPage. If the returned object were not a TabPage, `as` would quietly turn it into null.

I pass `SelectedTab` straight through and do not add a new cast to the new type. That keeps the presenter tied to whatever the view exposes. The `UpdateQuote` line stays as it is. The existing comment still holds: only the current page gets rebuilt. I still need to check that every other caller of `SetBoardViewControl` matches the new signature. A test should confirm that after a tab switch or a refresh, the model gets the selected tab itself (not null) and builds that page's board.